The test world builder leaves the HUD half-built: there is no pause button, no wallet counter, and no real pause screen, and the game-over screen is a bare shell. As a result, each test suite wires these up by hand, slightly differently each time. The built world should come with a complete, usable HUD so that tests only describe what they actually exercise.

In the exploration tests, NewShop finds the GUICamera under game.transform.parent and then adds and fills a CurrencyCounter itself. The warp-pad test does the same for a PauseButton. The menus tests build a whole pause screen, and the items tests add their own counter. The root cause is that WorldScene.Build never creates these pieces. The fix is to build them once in WorldScene: a pause button, a currency counter, a pause screen with panels for the party, and a game-over screen made the same way with its resume button hidden. Fixing each test separately would keep these near-duplicate copies.

With that in place, both setup blocks in this file go away. NewShop can then create the shop directly, and the warp test moves straight to its pads. One edge case is ordering: the screens are built after the party is added, because each member needs a panel. The tests should still pin down that shop purchases update the wallet and that the pause button reaches the next level. Since these tests now assign no GUICamera fields themselves, there is nothing left here to clash with what the builder sets up.